The scene builders for Act1 and Level2 each wire up their level manager by hand with the same Sw, PauseScript, camera, player sprite, edgewall, wall and background objects. The two copies have already drifted: Act1 gives the wall a SpriteRenderer, Level2 gives it nothing. I want both managers to get one consistent scene setup, kept in one place, so that tests of either level see the same world.

Right now Act1 and Level2 each call Add for their manager and then fill in sw, pscrpt, mcamera, player, spr, edgewall, wall and backgr line for line. The only difference is the wall. Act1 builds a bare GameObject and then attaches a SpriteRenderer. Level2 leaves it as a plain GameObject. Act1LevManager and Level2Manager are separate types with no shared base that exposes these fields, so a normal generic constraint can't reach them. I'll write one generic helper, constrained to MonoBehaviour with new(), and hold the manager in a dynamic local so the field assignments resolve at runtime against whichever manager it gets. The catch is that a misspelled or missing field only fails at runtime, so both levels need a test that actually builds them.

Inside the helper I'll add the SpriteRenderer first and take player from its gameObject. That is the same object as before, just without the GetComponent round trip. For the wall I'll use the existing Ui helper instead of a bare GameObject, so both levels get the same wall. I still need to check that Ui returns something assignable to the wall field in both managers. I also need to confirm that Act1 still depends on the wall having a SpriteRenderer, or that it gets whatever it reads from the Ui object. Act1 keeps setting almove afterwards. Tests should pin that both managers come out with every field non-null, that spr and player share one GameObject, and that the wall is set up the same way for both.